The NZ region classes no longer match the shared climate and month enums. Each region names seasonality, PET and month members in its own style, for example Summer, autumn_peak, BayOfPlenty, Malfroy, Jun or march, while the enums now use a common scheme. This region should report its seasonal PET, seasonal rain, PET band and phosphorus high-risk months using the current member names, keeping its intended risk window.

This region currently reports SeasonalPET as Summer, SeasonalRain as Winter and PET as BayOfPlenty, a place-specific name. GetPLossHighRiskMonths starts from the base flags and forces Apr through Oct on, written with abbreviations such as Jun and Sep. The sibling regions show that the enums are moving to one vocabulary: seasonality is rated as Low, Moderate or High, PET is an annual band such as Item801950mmyr or Item651800mmyr, and months use full names like June and September. The odd Item… names are unclear, but they are what the enum probably exposes, so I use them rather than inventing aliases. Mapping the old values onto the new scale is a judgement call. I use Moderate for both seasonalities and the 801950 band here, which matches how one other region is being mapped.

The month edit only renames members. The same seven months, April through October, stay forced on, and base.GetPLossHighRiskMonths still runs first so earlier months can stay flagged. Any other region or caller that still uses the old names will fail to compile, so every region needs the same sweep. A test should check that April through October come back true for this region and that the three climate properties return the new values.